Resolving the current employee fails because the lookup reads the login from a state key and employee field that no longer line up with how the logged-in user is stored and how employees expose their login. The current user should resolve to their employee record again, using the shared state key and the employee's login-name property.

Right now the service pulls the current user's login out of IState under EmployeeBase.ApplicationUserKey. It then builds a BinaryOperator on "Login" and calls session.FindObject on employeeType. If the state is filled under a different key, or the employee type exposes its login as LoginName and not Login, the criteria matches nothing. The code then throws the "Employee {0} is not a valid user" InvalidOperationException. I'll read the key from CommonStateNames.CurrentUserLoginName instead, query on "LoginName", and update the comment to match. I'm not adding a fallback to the old key, because keeping two sources for the same value would hide mismatches.

Other code probably still writes or reads EmployeeBase.ApplicationUserKey, and the login code needs to store the value under the common key. I'll search for both. I also need to check that every IEmployee implementation maps a LoginName property.

A test should put a login into state under the common key, persist an employee with that LoginName, and check that the lookup returns that employee. A second test should check that an unknown login still throws InvalidOperationException.